When AES encryption, AES decryption or the DES decryption fails, the cipher code currently returns the exception's message text as if it were the result. Callers then treat that text as real data, for example when splitting decrypted auto-logon file contents. Failures should surface as errors instead, so bad or corrupted input is never mistaken for valid output.

Today the catch blocks in the AesCryptoServiceProvider Encrypt(), the AesCryptoServiceProvider Decrypt() and the v8 DES decrypt each log a warning through mobjLog.Warn and then assign ex.Message to result. The method returns normally with an error string in place of the ciphertext or plaintext. A caller like PopulateObject, which decrypts the ALF buffer and splits it on "<>", would then index into an array built from an exception message. That probably produces an index error far from the real cause, or silently wrong connection data. I want to keep the warning log and rethrow with a bare throw so the original stack trace survives. Returning null or an empty string would still hide the failure.

Since these methods can now throw, I'll check the callers. Both PopulateObject overloads call EncryptionHandler.DecryptString before their try block, so I'll move the decrypt and split inside it, where their existing handling applies. Other callers of these cipher paths still need a look. Tests should feed a wrong key or malformed input and assert an exception is raised rather than a message string being returned.